The static field holding the path of the real-time data CSV log is named `importExcelPath`. It is not an import path and has nothing to do with Excel, which misleads anyone reading the logging code or the "Log Save As" handler. It should be renamed to say what it holds: the path of the real-time data log currently being written. Behaviour must stay the same.

In FrmMain, `importExcelPath` is set to the new "SaveData/…csv" file name when a real-time log starts. It is then used to write the column header and each data row through WriteTxtFile. It also feeds the FileInfo size check after Life passes 250, and `menu_RealDataLogSaveAs_Click` passes it to FileTool.CopyFileWithSaveDialog. The comment next to the assignment already explains that it must point at the file being written, which shows the name no longer fits. I am renaming it to `realDataLogPath`. I am not adding a second field or a wrapper property, because every use means the same thing and one name keeps the "Save As" target tied to the file being written.

Because the field is public static, every reference has to change together, including the comment and the integration test in PCMaster.Tests. The test reads the file's line count to confirm rows keep arriving and asserts that the file sits in a "SaveData" directory. After the rename it should still check both of those. Other references elsewhere in the project still need a search.